When the option chain is switched to another stock or date, the old rows keep receiving quotes. Their symbol feeds are closed, but their quote handlers stay registered with the market-data hub, so discarded rows keep updating and pile up with every switch. Switching should leave no handler from the previous rows behind.

Today `OnSelectedDateChanged` calls `HttpChannel.UnSubStock(sources)` for the old rows before `DataSource` is replaced. It does nothing about the `DataCoach` registrations of each row's `OnMarketData`. So the hub probably still holds those delegates, which keeps dead rows alive and running their price logic on every tick. The fix belongs in the same place and must run before `DataSource` is swapped, because after that the old rows can no longer be reached.

Each set leg of a row adds one `DataCoach` entry for the row's handler. I therefore unsubscribe once for a row with a `CallOption` and once more for a row with a `PutOption`, rather than once per row. One call per row would probably leave a leftover entry for rows that have both legs. Rows with neither leg get no call. The control has to name the row's handler, so `OnMarketData` changes from private to internal.

I still need to check that `UnSubMarketData` removes a single matching entry per call. A test should show that after a date or stock switch, old rows with one or both legs get no further quotes. It should also show that the hub's handler count does not grow over repeated switches.